In the planner, tapping "Find trips" before a destination has been picked crashes: the search assumes both endpoints exist. It should instead tell the user that no itinerary was found, so an incomplete trip gives a clear message rather than an error.

FindItineraries in the planner view model reads _departure.XY and _arrival.XY straight away, and its own summary warns that it dereferences null unless a pick, a swap or the geocoded start has set both. The geocoded start fills the origin, so "From" shows City Hall, but nothing sets the arrival until the user chooses one. Tapping "Find trips" at that moment throws. I would rather guard at the top of the method than try to disable the button. The guard covers every path into the search, and the message comes from the existing "itinerary_not_found" string through _messageService.ShowAlert, so there is no new copy to write. The guard checks either endpoint being null and then returns early. I will update the summary comment to describe this behaviour.

The UI test mirrors the real scenario. It grants permission, sets GPS, opens the planner tab and waits for "From" to start with "City Hall". Then it taps "Find trips" and asserts that the top dialog contains "No itinerary found." and that Device.Errors is empty.